Undoing a recharge that has a terminal draw attached does not clean up properly. The step that reads the draw's recharge amount and the step that deletes the draw recharge both look for the wrong operation, so the amount is not found and the draw record stays behind after the undo. Separately, the play-session lookup for a terminal can return sessions that belong to another account. Undo should act on the operation being reversed, and the session check should only consider the current account.

In the undo path, the terminal draw handling calls DB_GetTerminalDrawRechargesAmountByOperationId and DB_DeleteTerminalDrawRechargeByOperationId with AccountOperation.OperationId. The comment right above says it: AccountOperation is still the freshly constructed object at that point, because the cash-in or TITO checks that fill it run later. So the id passed is probably a default value, not the operation being undone. The amount lookup then finds nothing, and the delete removes nothing, and the draw recharge outlives the undo. The id that is actually being reversed is Input.OperationIdForUndo, so both calls, and the error log text, should use it. I could instead move this block below the code that fills AccountOperation, but that reorders a long sequence with its own side effects. Reading the input id directly is the smaller and more obvious fix.

The play-session query at the top of the file filters on PS_TYPE = @pPSWin and on status or played amount, but not on the account. A terminal's latest session can belong to a different account, so this check can hit someone else's activity. Adding PS_ACCOUNT_ID = @pAccountId limits it to the caller's account. I still need to confirm that @pAccountId is bound on that command. If it is not, I have to add the parameter with the right account id, or the query will fail at run time.

Tests should cover these cases. Undoing a recharge with terminal draw enabled, or with a related device draw mode other than NONE, removes the draw recharge row tied to OperationIdForUndo and reads its amount correctly. If the lookup fails, the log shows that same id. The session check ignores a qualifying session on the same terminal that belongs to another account.